The overtime repository still assumes the old pay-cycle model: one record per cycle and employee, with per-weekday and holiday hour columns. Overtime is now recorded per employee and date, with start and end times, added-day flags, approval, reason, issue and modify dates, user and description. Insert, update, delete and key lookup have to read and write those fields and match on employee and date. The search methods should also use the same sorting, paging and parameter conventions as the other repositories, so list and summary queries keep working after the shared search object changes.

Right now every write path in this repository except delete by id is built around cycleId and employeeId. GetInsertString and GetUpdateWithIdString pass thirteen or fourteen fields through GetSafeValue, one argument per line: cycle, employee, overTimeHours, the three Thursday, Friday and holiday hour fields, and month. GetUpdateWithKeyString leaves out overTimeHours and puts cycleId and employeeId last for the match condition. GetDeleteWithKeyString matches on the same pair. SearchWithKey joins keys as "cycleId%employeeId" for the procedure, and the insert loop writes the IDENT_CURRENT value into en.id. None of this fits an entity keyed by Emp_No and OverDate that carries StartTime, AddedDay, EndTime, EndAddedDay, Mojaz, EzReasonId, IssueDate, UserId, LastModifyDate and Description, with Id as the identity.

The search methods also follow an older pattern. They call GetOrderString and GetSortOrderString. They pick the paging command when PageSize is not NoLimitation, and they pass searchInfo.Filter as the Dapper parameter object. The sibling overtime repository is moving to GetSortStatement, GetRowNumberStatement, IsPaged() and GetParameters(). I want both list and summary searches here to match it, so that paging and parameter binding are decided in one place on the search object and not worked out again in each repository.

For the value lists I could keep writing GetSafeValue once per argument, but with the new field set that means long lists where it is easy to miss a field or swap two. Instead I will add a small private helper that takes params values and turns each one into its SQL literal with ToSqlValue. Then each command's arguments sit on a few lines in placeholder order, and that order is what matters most. Moving to fully parameterized statements would be cleaner, but the batch update and delete builders concatenate many statements, and that is a bigger restructuring than this task needs. For the key string I will use a shared format in place of the inline "{0}%{1}", so the key that SearchWithKey sends and any dictionary keyed on the same pair stay in step.

There are some edge cases. Description, IssueDate and other optional fields can be null, so I need to check that ToSqlValue handles a null receiver and any escaping the same way GetSafeValue did. Otherwise an insert either throws or changes its output. OverDate appears in the key as something like 14020101, and the select-by-key procedure must now split each key into employee and date instead of cycle and employee. That procedure still needs a look. An empty entity list should still produce an empty key string.

Other things have to change alongside this. The CommandInsert, CommandUpdateWithId, CommandUpdateWithKey and CommandDeleteWithKey templates in the base repository need placeholders in exactly the order I pass: the thirteen fields for insert, Id last for update-by-id, Emp_No and OverDate last for update-by-key, and those two alone for delete. BuildSearchCondition and SortColumnMap probably need the new column names, and the class summary should describe the employee-and-date key.

Tests should check several things. The key string for one entity should come out in employee-then-date order. The insert text should contain each field in its slot. Update-by-key should end with Emp_No and OverDate in its match condition. Each search should choose the paging command only when IsPaged() is true. After a multi-row insert, each entity's Id should be set in list order.